Content items indexed for full-text search are tokenized with the helper's built-in behaviour, not with the separator and marker that search is meant to rely on. The indexed content should be tokenized with a single space as separator and "aa" as the second setting, so that stored tokens line up with what search expects.

Before building the ContentFts rows, the job cleans each item's Content. It passes the text through StripXmlTags, then StripBreaks, then TokenizeContent, using only the content string. The comment notes that these helpers run even when Content is null. So items without content send null through all three, and that has to keep working. I want the tokenizer's choices stated at this call rather than left as implicit defaults, so I pass " " and "aa" directly to StringGuidStreamAndJsonHelper.TokenizeContent. The exact meaning of the "aa" argument is unclear from this call, and I still need to check its signature. That includes checking how a null input behaves once these arguments are supplied.

While I'm in the file, I'll drop the Update.Entities and Update.ServiceProviders usings, since this job probably no longer references anything from them. A test should feed content containing XML tags and breaks, plus a null-content item. It should assert the tokens stored in the ContentFts rows use a single space as separator, and that the null item does not throw.